The public property `InihibitMapJump` on the zone and point view models is misspelled. Callers that use it in views and in the zone list have to copy the typo. The property should be spelled correctly everywhere it is used, with the map-jump behaviour left exactly as it is.

This zone view model has a boolean `InihibitMapJump` that is backed by `_inhibitMapJump`. Its setter raises change notifications for the property itself and for `CanMapJump`. `CanMapJump` is true when the parent system has maps and the flag is false. The fire point view model has the same misspelled property. Other code sets it to true: the view that pushes a `PointDetailPage` with a new `FirePointVM`, and the code that updates the `Zones` collection. The spelling is the only problem, and the logic is fine.

I'm renaming the property to `InhibitMapJump` across the board rather than adding a correctly spelled alias, so the typo doesn't survive. The `nameof` in `OnPropertyChanged` updates along with the rename. Any XAML bindings that use the old name as a string would not be caught by the compiler, so I still need to search for them. A test should check that setting the property raises notifications for both `InhibitMapJump` and `CanMapJump`.